The Office generation confirmation reads the clock, the platform check, the reference context and kernel process snapshots directly, and it writes its evidence files in place. That makes it impossible to exercise deterministically. Confirm should be testable with controlled inputs and a recording evidence sink.

Confirm currently pulls everything it needs itself: elapsed time since the observation began, the platform check, capture of the OfficeGenerationContext, and kernel process snapshots through an OfficeKernelQuery read that records each OfficeKernelAttempt and checks a budget. It also writes write-once evidence files as JSON records and as binary blobs. Because all of this is concrete, a test cannot feed a snapshot that changes generation, a budget that expires, or an unsupported platform. I want two narrow seams next to OfficeDesktopSession. The first is a source with Elapsed, CheckPlatform, CaptureContext and ReadSnapshot, where ReadSnapshot takes the record-attempt and check-budget callbacks. The second is a journal with Record and Binary.

I'm keeping both interfaces internal and minimal rather than introducing a broad abstraction for the whole kernel API. Confirm only needs these calls, so mocking Win32 directly would couple tests to unrelated details. Confirm itself and the real implementations still need to be wired to these interfaces. Tests should pin down a few things: Elapsed drives the budget, attempts are recorded through the callback, evidence names are written once, and a failing CheckPlatform stops Confirm before any snapshot is read.